The open-file and find handlers store the result of ShowDialog in a local named CancelledByUser. The name claims the opposite of what the value means, since it is then compared to OK. That misleads readers, so the dialog result checks should read plainly, with no change in behaviour.

In both handlers the code calls ShowDialog on a dialog: openFileDlg in the file-open path and a new FindDialog in the search path. It keeps the DialogResult in a local called CancelledByUser and then goes into the main branch only when that value equals DialogResult.OK. The value is really "the user confirmed", so the name says the reverse of what the branch does. Someone reading it quickly could think the body runs on cancel.

I could rename the variable, but it is used only once, right after it is set. Comparing ShowDialog() to DialogResult.OK directly in the if condition is shorter and leaves no misleading name. Behaviour is the same in both places: each dialog is shown once and the same branch runs on OK. Nothing else uses the local, so no other code needs to change. A quick manual check should confirm that the file still loads, and the search still runs, only after OK, and that Cancel does nothing.